When the impedance unit is set to kOhm, the cable's derived inductance comes out wrong. The stored impedance value is in kOhm but is used as if it were in ohms. Inductance should be correct whichever impedance unit the user picks, so that results can be trusted in both modes.

In this method I call measureTheCapDll, scale the capacitance into capacitanceOfTheCableInPicoF according to picoF, and then compute inductanceOfTheCableInMicroH from impedanceOfTheCable squared times that capacitance over 1e6. When impedanceOhms is false, impedanceOfTheCable holds kOhm. That makes Z² a factor of 1e6 too small; the capacitance from measureTheCapDll, which divides by that same kOhm value, is 1000 times too large, so the inductance comes out a thousand times low. The formula assumes ohms. The inductanceOfTheCable value that follows is just 1000 times the microhenry figure, so it inherits the error.

I could convert the stored value when the unit changes. But other places display impedanceOfTheCable as-is in the chosen unit, so I'll keep storage unchanged and convert to ohms only at the point of use. I'll use a local impedanceInOhms that multiplies by 1000 when not in ohms. The same conversion is needed in measureTheCapDll, for C = delay/Z and for its own L computation, and in the resistance calculation. A test should check that the kOhm and ohm settings give the same inductance for the same physical cable.